The converter's `Root` lets any code add to or remove from its connections, designer items and child processes, because those collections are open to every caller. Only the linker should build a flowchart's graph. The arranger and other readers only need to read it.

I want `Root` to expose these collections to everyone else as read-only views, while the linker can still fill and rewire them. The converted output must stay exactly the same. A conversion of a small sample project should be checked end to end, so a future refactor of this kind can't quietly change what users get.

Today `Linker` writes straight into `root.Connections`, `root.DesignerItems` and `root.Processes`. It adds the start edge, links free items to stop and appends the stop item. It removes continue and break items and reconnects their edges, and it hands these lists to `replaceDoWhileToIfAndReconnectItems`. The arranger reads the same members and passes them on with `in`, as if they were plain fields. That is the problem. Nothing stops any other class from mutating the graph after linking, and in a pipeline that runs convert, link, arrange and save, the point where the graph is edited should be one place.

`Linker` already derives from `Root.FriendToLinker`, so `Root` has a channel meant only for the linker. I'll make the public members read-only and give that friend base static accessors that return the mutable collections for a given root. Inside `Linker`, every write then goes through `get_Connections(root)`, `get_DesignerItems(root)` and `get_Processes(root)`. The `RemoveAll` and `Add` calls in `removeContinueBreakAndReconnectItems`, the arguments to `linkResults` and `linkFreeItemsToStop`, and the lists passed to the do-while replacement all change this way. Pure reads, such as the `Where` and `Single` lookups over `root.Connections` and `root.DesignerItems`, can keep using the public view. I'd rather do this than make the lists internal, because an internal list is still writable from the whole assembly, and the friend base already exists for exactly this purpose.

Once these members are properties, the `in root.Connections` arguments in the arranger no longer compile, because an explicit `in` needs a variable. I'll pass them by value; for reference-type collections that changes nothing. The same applies to the `Results`, `Catch`, `Finally` and `Else` members of the convert results, which probably become properties as part of this tidy-up, so `linkResults` calls lose the explicit `in`. The calls to `HeadItem.To(ref next, ...)` also need a look. `next` arrives as an `in` parameter in `linkNextTo`, so it can't be passed by `ref`. `To` probably takes its target by `in` now, and I'll switch those calls to `in next`. `IPositionsArranger` moves out of the arranger's file, so its callers and implementers need checking.

The order of operations must stay exactly as it is. `removeContinueBreakAndReconnectItems` relies on `Single` finding exactly one "Next" edge from the loop head. That holds only after `linkFreeItemsToStop` has run. `idsResultsDic.Add` for start and stop must still come after the visit, or a duplicate ID would throw. Items are still added to the designer items on every visit, even when a head repeats, and the new accessor must return the same live list, not a copy. Otherwise those adds, and the later `RemoveAll` calls, would silently do nothing. For child processes, `Root.CreateFrom` still builds each one, and it now goes into the parent through the accessor.

Other small cleanups come along. A collapse container result now sets `HeadItem` and `SherpaFolder` in an object initializer, which probably means those setters are becoming init-only.

A test should run a real conversion the way the designer does, through `Convertor` with a `Linker` and `PositionsArranger`, on a small sample project, and then read the written `.sherpa` and `.process` files. It should check that no logged rule threw. It should check that the root folder holds only `Main.process`, and that the main line runs Start, Log, Assign, ReturnOrStop. It should also check that the Log value and the variables `count` and `userName` come through with the expected values. That catches a write that quietly landed in a copy instead of the root's real collections.